The day 7 and day 12 sign-in rewards take their coin amount from PER_SIGN_IN_PRICE, which by its name is a price, not a reward. Both days should grant a fixed 20 coins with their breakers, so changing the price cannot quietly change what players receive.

In the sign-in claim switch, case 7 adds PER_SIGN_IN_PRICE coins plus 6 single breakers, and case 12 adds PER_SIGN_IN_PRICE coins plus one rainbow breaker. Nearby cases write their coin amounts as literals, such as coin + 8. The constant probably names what signing in costs, so the reward is tied to a value that means something else. The same misuse shows up in AdsManager, where the level gate in AdsOnGameSuccess and AdsOnGameFail compares against VIDEO_ADS_TYPE_WATCH_VIDEO_IN_LOSE_POPUP, a video-ad type constant. That gate becomes a plain 10 in the same pass.

I could add a dedicated reward constant instead, but every other day in this switch uses an inline number. Writing 20 keeps the table readable in one place. The breaker grants and the coin read-modify-save pattern stay as they are. The popup's reward labels or icons for days 7 and 12 still need a look to confirm they say 20. A test should claim day 7 and check that coins rise by exactly 20 and single breakers by 6. It should check the same for day 12 with 20 coins and one rainbow breaker. Changing PER_SIGN_IN_PRICE should leave both results unchanged.